Today the boss event is only reachable by jumping straight into the BossEventMode scene, which also carries the operator's console. A player cannot open the event from the main menu's boss panel as the game intends, and the operator cannot run the console as a separate device. So the real flow is never exercised: the panel finding the event room, joining it, fighting for a chest and reaching the end. The event should be joinable from the main menu's boss panel, with the operator's console running on its own device.

Right now the BossEventMode scene builds the play canvas, the boss with its weapon parts and the boss map. It then also creates a PhotonGUIBossEventManager object on the canvas, plus the FirebaseServerManager and a PhotonBossServerManager with giftTimeRate 30. Fighter, event screen and operator console all live in one scene of one process. In the game, though, the event screen is the main menu's boss panel. UISelectPlayModeController only has a special case for the PvP lobby. So _PanelBossEvent probably never becomes a working screen, and the console is never a separate peer.

The builder already treats _PanelPvP as "the panel is the screen itself, hidden until the mode is chosen". I'll generalise that special case into a ModePanels table keyed by field name, and register _PanelBossEvent mapped to PhotonGUIBossEventManager here. I prefer that to adding a second hardcoded branch. BossEventMode then keeps only the play scene, the boss and the map. The Firebase and server-manager roots move into a new BossConsole scene that is opened as another device. On that scene I also set customPropertyRoom to the EventName, EventBossName and EventBossType keys. Without them the room is probably listed without the properties the panel matches on, and the panel would never find it.

The tests need to cover the whole chain. With a fresh database, the panel should show a closed event. After the console on the other device sets up an event, reopening the panel should show its HP and join it. The rank view should open. Playing through the map details should let the fighter deal damage that counts toward the chests. Whether the menu's panel reuses the same PhotonGUIBossEventManager across reopenings needs a look.